Our error handlers currently get the native exception pointers straight from the framework's marshalling helper inside each exception filter. Each form, module and class does this on its own, and they write the call in several different ways. We want every filter in this neural-network settings control, and in the other modules, to get those pointers from one place in our own error module. That way the behaviour can be kept or adjusted centrally, and it can't drift file by file. Logging, the native info text and the show/no-show choices must all stay as they are.

In ctlNNSettings, every handler has the same shape. A Try block, then a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo) filter, then LogError with the stack trace and a "NATIVE EXCEPTION INFO/STACK:" section built from sNativeInfo. The last argument to LogError is False for the loading, display and save paths near the top of the class. It is True for the event handlers further down, such as the data-mining checkbox, the date options, cluster/global, precision, dynamic step and transfer function. Those flags stay exactly as they are. Only the source of the pointers passed into the filter changes.

The problem is that the pointer lookup is a direct framework call repeated in every handler. Across the project it is spelled as both Marshal.GetExceptionPointers and System.Runtime.InteropServices.Marshal.GetExceptionPointers. That scatters a platform-dependent detail through dozens of files. If the framework call ever needs a guard, a fallback or a different implementation, probably because of the runtime we target, every site would need editing again. Routing it through DravoNo.modOTError.GetExceptionPointers puts that decision in the error module, next to FilterNativeException and LogError, where it belongs.

I'm writing the fully qualified DravoNo.modOTError form rather than relying on an Imports or the bare module name. Elsewhere the code calls modOTError.FilterNativeException unqualified, and I don't want name resolution to depend on which namespace a given file happens to be in. The explicit prefix reads the same in every file. That matters because the other modules (modLocalize, CTradePlanManager, modAITypes, frmAllocation, COTGraphsLib) are being converted the same way in this pass. I still need to confirm that the wrapper exists in modOTError with a compatible return type, and that it is accessible from these assemblies. I also need to check whether this file still uses anything else from System.Runtime.InteropServices once the Marshal references are gone.

The key constraint is timing. The comment in COTGraphsLib says the filter runs before the stack unwinds, and that this is the only point where the pointers still describe the current exception. So the wrapper must be called inline in the When clause, not cached or called from inside the Catch body. The substitution keeps it as a direct argument to FilterNativeException, so that property holds. The wrapper itself must simply forward to the current exception state and must not throw. An exception raised inside a filter would be swallowed and treated as False, and the original exception would then escape to the caller unlogged.

The other behaviour to preserve is the rejection path. When FilterNativeException returns False, the exception is not handled here and passes up to the caller. Nothing in these handlers changes that. sNativeInfo is still passed by reference, so whatever the filter writes into it still reaches the LogError message.

For tests, I'd force an exception inside one of the control's handlers, such as the save path that returns True on success. Then I'd check that LogError receives a non-empty native info section, and that the show flag matches the handler (False there, True for the option-change handlers). A second case should make FilterNativeException return False and confirm the exception propagates instead of being logged. A third should call the wrapper outside any filter and confirm it returns without throwing.